The bill invokers still return the old BillType names (LoseBill, PacketBill, DaysExpense, and so on). The BillType enum now uses the *_VCHTYPE voucher-type naming, so these invokers should report the matching renamed members. That keeps each API bill handler tied to the correct bill type. Stale usings should also be cleaned up.

The loss-bill invoker's BillTypes() override returns BillType.LoseBill. Several sibling invokers do the same kind of thing: packet, expense, cash expense, income, account credence and overflow each return the older member name. The enum is moving to a consistent voucher-type naming, so the loss bill should return BillType.LOSE_VCHTYPE. The other invokers likewise move to PACKET_VCHTYPE, EXPENSE_VCHTYPE and so on. The overflow bill's Chinese name changes from 盘盈单 to 盘盈入库单.

I'm doing a direct rename in each override rather than adding a mapping layer. A mapping would keep two vocabularies alive. While I'm in the file, I'm dropping the Filters and CreateBill usings. They are probably unused, and the compiler will confirm that.

I still need to check every other reference to LoseBill across the project so the build stays clean. A test should assert that this invoker's BillTypes() yields LOSE_VCHTYPE. If the underlying numeric value changed, any stored or persisted bill types also need a look.